The serial port trigger can be configured with a port, welcome message, response message, trigger event and encoding, but it does not actually listen yet. Running it does not open the port, send the welcome message, wait for incoming data, or reply. The serial port read and write actions also cannot use the trigger's connection when "use inbound connection" is set. I want the trigger to own the port while it runs and fire once per received record, setting the event data, its bytes and the port name. It should answer with the response message and stop cleanly when the port closes.

Right now this class only carries settings. It has the welcome and response messages, whose serialization is skipped when they are empty, and probably an `_encoding` and `TriggerEvent` used to cut records. Nothing overrides the run loop, so the integration never touches the port. The read and write actions have an inbound-connection option, but they have no way to reach a port the trigger holds. Opening the same serial port a second time from an action would most likely fail, because serial ports are usually opened exclusively.

I'll override `OnRun` to open the port through the settings' `Open` method. It sends the welcome message, builds one `StreamRecordReader` over the base stream, and then defers to the base loop. `WaitForEvent` reads the next record with no timeout (I pass 0, which I take to mean wait until the token or the stream ends). It fills `EventData`, `SerialPortContentsBytes` and `SerialPortName`, and returns false once the reader yields null, meaning the port closed, so the loop ends. `EndEvent` writes the resolved response message back. The port and reader sit in non-serialized fields and are exposed read-only as `InboundPort` and `InboundReader`.

I share the reader rather than have each action wrap the stream itself, because a reader may buffer bytes past a record boundary. Two readers on one stream could lose or split data. A static `GetInbound(action)` finds the root integration and throws `InvalidOperationException` with the action's name when it is not a running serial port trigger. The actions then fail clearly instead of dereferencing null. The `finally` block closes the port and clears both fields, so after a stop or an exception in the base loop `GetInbound` reports correctly rather than handing out a disposed port. The `using` also disposes it.

Some things still need a look. I need to confirm that `StreamRecordReader.Write` tolerates a null or empty welcome or response message, since those are optional. I also need to check that `context.Resolve` handles an empty string. Tests should pin down several behaviours. The welcome message goes out right after opening. Each record sets the three variables, with bytes produced from the configured encoding. The response goes out after every event. Closing the port ends the run and clears `InboundPort`. `GetInbound` throws both outside a serial trigger and when the trigger is not running.